In the mill-received purchase grid there are two problems. When the rate is per metre, the line amount is rounded to four decimals, while it should be rounded to two like a currency value. Also, deleting a row with the keyboard can delete the wrong detail record, or remove it twice, because it acts on the current position instead of the row the user chose. Deletion should remove exactly the chosen row, once, and still refresh the totals.

When the rate field name matches ColMtr, the amount is computed as metres times rate and rounded with Math.Round to 4 places. That amount is the base for the additions, discounts and taxes, so the extra precision carries into totals that should be money. I'm changing the precision to 2. The other rate branches probably already round differently and still need a look for consistency, but I'm leaving them as they are.

The row-deleting handler passes bindingSourceDet.Current to DeleteMillRcvdDet and then calls RemoveCurrent. The row the grid is deleting is e.Row, and with a multi-row selection, or after the grid moves currency, Current need not be that row. The grid also goes on to remove the row itself after my RemoveCurrent, so a second item can go missing. I'll use e.Row.DataBoundItem for both the service delete and bindingSourceDet.Remove, then set e.Cancel so the grid does no removal of its own. The CurrencyManager.Refresh and the total recalculation guarded by Rows.Count > 0 stay. Tests should pin down two things. Deleting a non-current row, or several selected rows, must remove exactly those items. And a metre-based amount must round to two decimals.